The graph code in OscilloscopeLibrary has several small methods that compute a value, store it in a local variable, and return that variable on the next line. Examples are the method that builds the visible-area RectangleF from the ZedGraph axis scales and the yAxis_ScaleFormatEvent tick-label formatter. Please tidy these so each returns its value directly. Behaviour must not change; this is a cleanup for readability.

Right now the method that reports the visible area builds a RectangleF from the pane's XAxis and YAxis Scale.Min and Max. It uses the mins for position and the max-minus-min differences for width and height, casting each to float. It stores the result in a local `rect` and returns it. yAxis_ScaleFormatEvent calls val.ToString("F0"), stores the result in `str`, and returns that. Neither local is read or changed before the return. They add nothing but a name, and the nearby comment already says what the rectangle holds. I will return the expressions directly.

This is a purely mechanical change. Every argument and cast stays the same, so the float truncation the comment mentions and the "F0" rounding stay the same too. The same pattern appears in sibling classes: other yAxis_ScaleFormatEvent copies use `result`, `strRet`, or a string.Format temp, and a marker-list loop copies `value` into `valueFir` before calling ToString("E05"). I will make the same change there so the copies stay consistent. Existing tests of the visible area and the tick labels should pass unchanged. For example, X 0 to 10 with Y -5 to 5 should still give (0, -5, 10, 10), and labels should still round to whole numbers.